At the betting table, chip handling is unreliable. Tapping a chip already placed on a bet does not take it back. A press on any stack or chip can act for every stack or chip in the scene, and one drop can place a chip more than once. Dragging should only ever move the chip or stack it started on. A tap on a placed chip should return it and bring the bet amount back to zero. Holding the back key while the wrong-bet notice is open should close it once and leave the player at the table.

The ray checks in Chips and StackChips reach only 2 units, but the main camera sits 10 units back, so those checks probably never hit. Tap-to-take-back on a placed chip therefore does nothing. Once the camera moves closer, a second problem appears. Every chip and every stack tests only the tag of whatever collider the ray hits ("BetChips" or "StackChips"), not whether it is its own. Each of them would then react to a single press. I want each script to act only when the hit collider's gameObject is itself. I'm moving the camera in to z = -2 rather than lengthening the rays, because the 2-unit reach is deliberate and documented.

Placing also repeats. In Chips, the mouse-up branch in Update calls PlaceChip while mbTouch is set but never clears it, so OnMouseUp and the Ended ray branch can place the same chip again. I'll clear mbTouch after placing, and let the Ended branch place only while mbTouch is still set. StackChips needs to drop mbTouch when a chip is created from the stack. In ChipPlacingManager, removing a chip from Banker or Tie wrongly calls SetIsAdded; it should call SetIsRemove.

The tests should pin down the visible outcomes. A drag that starts on empty table leaves BetAmount at 15. A click on Chip10 after a Banker bet clears the chips and returns BetAmount to 0. Holding escape closes the notice and the screen still shows GameScene, which probably guards against one held key being handled more than once.